The shared watch library and its UI controls have been renamed: the namespace is now DORDARIO_Lib, and the controls and theme interface carry the new prefix in place of "Casio". The watch model selection page still imports CASIO_Lib and CASIO_Lib.Native and builds its layout from the old Casio-prefixed image, label, separator, content-page and setting-row types, so it will not build against the renamed library. This page should use the new names everywhere while looking and behaving exactly as it does now: same groups, images, spacing, navigation and automation ids.

This page pulls in CASIO_Lib and CASIO_Lib.Native and builds its whole layout from library controls. A CasioImage shows the top illustration and the per-group header images, including an unsourced placeholder that only keeps spacing. A CasioLabel carries the subtitle and the "G-SQUAD" group title. CasioSeparator instances sit between rows, some with a left margin of 60. CreateModelLineButton returns a CasioSettingLineButton that holds an image, a label and an indicator image. In the back-navigation branch, a local is typed as CasioContentPage for the page found or inserted at the root. Every one of these names comes from the library that is being renamed.

The need is purely one of naming. The library's namespace is moving to DORDARIO_Lib, and its types are moving from the Casio prefix to the Dordario prefix. The pages I've already worked through show the pattern: SettingsDemoModePage, SettingsConnectedWatchPageQXSL9 and SettingsConnectedWatchPageQXTF7 swap CasioLabel, CasioSeparator and CasioSettingLineButton for their Dordario equivalents. They also swap ICasioTheme for IDordarioTheme, fully qualified CASIO_Lib references for DORDARIO_Lib ones, and GshockAppPage for GarrezoAppPage. Once the old names are gone, this page probably fails to compile until it follows suit.

I could keep the old names here with using aliases, or with thin subclasses named CasioImage and so on. That would shrink the edit, but it leaves two vocabularies in the codebase and hides the rename from anyone reading the page. The other pages are doing a straight rename, so I'll do the same. I'll update both using directives, the local's type, every control construction, and the return type of CreateModelLineButton. This is a type-level rename only: no constructor arguments, properties or layout values change.

Several things must stay byte-for-byte the same. The automation ids "ATLabel_SubText", "ATLabel_" plus the model name, and "ATButton_" plus the model name are probably what UI tests key on. The image source strings such as "cmn_figure_selectwatch_ver2" and "cmn_figure_selectwatch_gm" name asset files, not types, even though they sit next to the renamed controls. The local variable names (casualImage, gmImage, gSquad, and so on) don't depend on the library, so I'll leave them alone. The WatchConstants.WatchModel references here are unqualified and resolve through the using directive, so they follow the namespace change without edits. Unlike QXSL9, nothing here spells out the old namespace in full.

Beyond this page, a few things still need a look. I need to check whether `theme` is declared somewhere in this class with ICasioTheme or obtained through a Casio-named member. I also need to check what this page derives from, in case it is GshockAppPage like the demo-mode page. ModelSelectPage and the Navigation.PageAt helper may involve renamed types too. There are probably more pages and helpers using CasioLabel or CasioSettingLineButton that have to move at the same time, or the solution won't build. A search for "Casio" and "CASIO_Lib" across the project should turn them up. The existing Japanese comment above the row style assignment is unrelated and stays.

For verification, the main check is that the solution builds with no remaining reference to the old namespace or prefix. A UI test should pin down that the select-model screen still shows every group in the same order. It should find each row by its "ATButton_" automation id, find the subtitle by "ATLabel_SubText", and confirm that tapping a row and going back with no registered watches still lands on a model selection page at the root.